The toolbar renderer's custom button painting creates a new brush and pen every time a pressed, checked or hovered button is drawn, and never releases them. Over time this leaks GDI handles during ordinary toolbar use, which can degrade or break drawing. Painting should look exactly the same but stop leaking these resources.

Right now, when a ToolStrip button is Pressed or Checked, the renderer builds a SolidBrush in (0, 37, 86) and a Pen in (77, 103, 137). It fills and outlines rect with them and then lets both go out of scope undisposed. The Selected branch does the same with a (21, 55, 100) brush and the same pen colour. Both are GDI objects created on every paint. Hover and click repaint often, so handles pile up until the finalizer happens to run. The default branch creates nothing here, so it needs no change.

I'll wrap each brush/pen pair in stacked using blocks around the two draw calls, so they are disposed as soon as the rectangle is drawn. Caching static brushes would also work, but the colours differ per branch. Scoped disposal is the simpler change and matches how I'm fixing the gradient brushes in the list and tree renderers. Colours, rect and draw order stay the same, so output shouldn't change. A test would render a pressed and a selected button repeatedly, check that the process GDI object count stays flat, and confirm the painted pixels still match the same colours.